The XML import code that reads a Loid element uses opaque local names like `s` and `v_Loid1`, which makes it hard to follow next to the sibling import code. Give these locals descriptive names matching the sibling code, without changing import behaviour.

In the child-node loop, the element's inner text sits in `s`, and the parsed Guid for the "Loid" case sits in `v_Loid1`. An empty value leaves Loid null, and a malformed one throws from the Guid constructor. The sibling import routine is getting the same cleanup, with `__value` becoming `loidValue`. So I'll rename `s` to `innerText` and `v_Loid1` to `loidValue`. That keeps both import paths reading the same way, and someone comparing them doesn't have to translate names.

This is purely a rename. The empty-string check, the Guid construction, the assignment to Loid and the immediate database write that the comments describe all stay exactly as they are. The `loid` attribute variable already has a clear name, so I leave it alone. There is no new behaviour to test. Existing import tests should still show that an empty Loid gives null, a valid Guid round-trips, and a bad value throws.